The test world puts the Flower under the rocks group, which has a MeshOptimizer. The merge moves its root, and any child it does not merge, to the origin, so the flower ends up somewhere other than where it was built. It should stay at its intended world position, beside the rocks.

Right now the Flower is created as a child of rocks at a local position of (1, 0.3, 5), and it has a different material from the Rock children. The MeshOptimizer on rocks merges children of one material into a single mesh. From what the task says, the merge moves its root, and whatever it did not merge, to the origin. So the flower is displaced. The test only checks that it is still active, which hides this.

I could change the optimizer to keep unmerged children in place. Since the comment states this behaviour, I'll treat it as how the merge works and keep the world around it. The simpler fix is to build the flower as a child of segment, away from the rocks, at (-8, 0.3, 40). The test then has to stop looking for it under rocks. It should assert that the flower's world position is exactly (-8, 0.3, 40), found by name near z = 40. That way a later move by the merge would show up as a failure.